Every piece kind that forms a special on a match repeats the same convert, hit and lock sequence. Every goal-counting piece repeats the same counter bump and fly-up. That duplication is easy to get out of step. Each of these behaviours should live in one place, so that goal counting and special forming stay consistent across piece kinds.

In LinePiece, matchConditions ends by calling convertToSpecial on the board cell, then panelHit, then lockJustCreated with 0.3f. RainbowPiece does exactly the same. onPieceDestroyed calls PieceFlyup with kind 10 and increments gm.gum.typeCurrentCount. Lollipop, silver coin, random monster, rainbow and collectColour in GameManager each copy that pair with their own kind number. Random monster even does the two calls in the opposite order, and nothing shows that the order matters.

I'm adding a protected formAt on PieceDefinition for the forming sequence and a countGoal(kind, gp, waitTime) on GameManager that increments first and then flies up. The helpers belong on the shared base class and on the manager, not in a per-kind utility, because every piece kind already reaches gm. The kind numbers stay the same: 10 for HV lines. I'm also making matchConditions and performPower virtual with a false default, so the kinds that don't form a special can drop their stubs. A test should check that a line match still converts, hits and locks its cell. It should also check that destroying an HV piece with isCollectSpecialHV set still raises the count by one and flies up kind 10.